Saving a value with SaveByPath corrupts the last existing entry when the loaded file does not end with a newline: the new entry is glued onto the previous line. Saving should leave existing entries intact, whether or not the file ends with a newline.

Right now SaveByPath appends the lowercased path, a colon, the value and then a trailing '\n' to FileData. Appending relies on the lookups, since the comment says they use the last match. That only works if FileData already ends with a newline. Files written by hand often don't. If the file ends with "hora:12:30", saving "vidas" produces "hora:12:30vidas:4". That wrecks the hora entry, and the new vidas line may not parse as intended either.

Instead of appending a separator after each entry, I'll put the '\n' before the new entry. Each save then starts on its own line, whatever the buffer ended with. One cost: a file that already ends with a newline, or an empty FileData, now gets a blank line. I still need to check that the parser and the last-match lookup skip blank lines. The test fixture should drop its trailing newline to reproduce the real case. After saving "vidas", the test should assert that "hora" still reads "12:30", alongside the existing checks that the last saved value wins, including a save under a differently cased key.